The C code generated for sensor steps (IR, touch, light and similar inputs) is wrong in two ways. The XOR_XOR combination produces "^^", which C does not have, so the code fails to compile. Pins marked unused are still tested in the condition, even though ToString leaves them out. Separately, a sensor step moved from one program to another keeps reporting to the old root. The generated condition should be valid C that tests only the used pins, and a moved step should report only to its current root.

In GetCode, XOR_XOR maps to "^^". C has no such operator, so that choice breaks compilation. Each test compares a call against TRUE, so every operand is already 0 or 1. For those values "^" gives the logical xor, and I map XOR_XOR to "^" with a short comment explaining why. The foreach loop appends every entry in PinsConfigurations, and the comment admits that ToString lists only the used ones. I'll skip pins whose Used is false so the two agree. Once unused pins are skipped, the logic that trims the trailing operator probably needs a check, since the last pin appended may no longer be the last in the collection.

In the Parent setter, the unsubscribe from parent.Root runs only when value == parent. When a step is moved to a new parent, the old root's handlers stay attached to SubTasks, so the old root keeps receiving the step's events. I'll change the condition to parent != null, so the old root is always detached before the new one is attached. That also covers reassigning the same parent. Assigning null still throws, as the comments say. The same edits belong in the touch, light, custom input and other sensor steps. Tests should check that XOR produces "^", that an unused pin drops out of both GetCode and ToString, and that after a step is removed from one MainTask and added to another, TaskInserted has a single handler whose target is the new root.